The tiered-command calls in this device class pass their sub-command numbers as bare integers: 3 for line length, 1 and 2 for model config pages, 13 and 14 for error codes, and 15 and 16 for external laser power. The only record of what each number means is the comment beside it. That makes the calls hard to read and easy to get wrong, and they drift from the other device classes, which are being moved to named values. Each sub-command should be referred to by a meaningful name. The bytes sent to the device must not change.

Every tiered operation in this class goes through VR_TIERED_COMMAND, and the specific request is chosen by a second-tier number passed as the value argument. GetSensorLineLength passes 3, GetModelInformation passes 1 with the page as the index, and the model-config write passes 2 with the page and a trailing 0. The error reader uses 14 and ClearErrorReport uses 13. LaserPowerGetSetpoint reads with 16 and the setpoint writer sends 15 with the setpoint. The comments carry all the meaning. If someone mistypes 13 for 14, nothing catches it, and no single place lists the sub-commands.

The sibling device classes are getting the same cleanup. There, GetSensorLineLength and GetModelInformation stop passing 0xff as a literal and instead go through Commands.VR_TIERED_COMMAND with SecondTierCommands members. So I'll use SecondTierCommands here too: SC_GET_LINE_LENGTH, SC_GET_MODEL_CONFIG, SC_SET_MODEL_CONFIG, SC_GET_ERROR_CODES, SC_CLEAR_ERROR_CODES, SC_GET_EXTERNAL_LASER_POWER and SC_SET_EXTERNAL_LASER_POWER. I could add private constants in this class, but that would leave each device with its own copy of the table, which is the duplication the sibling classes are removing. I'll check that every one of these members exists with the numeric value the current literal has. If any is missing I'll add it to the shared enum rather than working around it locally.

The casts need care, because the driver overloads are picked by argument type. Today the calls pass (ushort)3, (ushort)16, (ushort)15 and (byte)13. The model-config and error-code calls pass plain 1, 2 and 14, and the compiler resolves those against the overload's parameter types. An enum member does not convert implicitly the way an integer literal does. So I'll cast each one explicitly, keeping the same width as before: ushort where the value word was a ushort, byte for the clear call. That way each call still binds to the same overload. A wrong cast could quietly choose a different SetCommand or GetCommand signature, so I'll confirm the resolution for each call site.

Some calls in this class use Commands.VR_TIERED_COMMAND cast to byte, while others use the bare VR_TIERED_COMMAND property. I'll leave that mix alone, since this change is only about the sub-command numbers. The comments that say "sub command 14" and similar can stay for now, though they become redundant next to the names.

For testing, a mock device that records GetCommand and SetCommand arguments should show the same bytes as before for each method. That means value 3 for line length, 1 and 2 with the page for model config reads and writes, 14 and 13 for reading and clearing errors, and 16 and 15 for laser power reads and writes. It should also check that the little-endian rebuild of line length and setpoint still gives the same results, for example 2048 and 1000.